The Default buttons on the Registration preferences pane (file extensions, temp folder, settings file path) do nothing when clicked today. They should reset their settings back to default. Errors from those async resets should be logged instead of silently lost.

Right now the registration preferences view only calls InitializeComponent. Nothing in the code-behind responds to the three Default buttons. The view model already exposes async reset methods, HandleFileExtensionsDefaultClick, HandleTempFolderDefaultClick and HandleSettingsFilePathDefaultClick, and they probably return tasks. I'll follow the same shape used in the MediaBar, Presentation and AutoSync views. First, a private Pane property casts ViewModel to RegistrationPreferencesViewModel. Then each click handler forwards through it and chains HandleFaulted(LogAspect.UI), so a fault is logged under the UI aspect rather than dropped. That needs System.Windows for RoutedEventArgs and OblaRo.Extensions for HandleFaulted.

I could bind commands instead, but the sibling views use plain click handlers, so I'll stay consistent. The null-conditional covers a missing view model or one of the wrong type; the click then does nothing. The XAML probably still needs a look so each button's Click points to the matching handler name. A test should check that each button calls its reset method and that a faulted task gets logged.